The log-in tests mostly exercise the helpers and network services under the log-in pages rather than the page view models. Several paths users hit go untested. Auto log-in on the next start is one: the stored account and password should fill the form and submit it. A wrong password entered on the page is another, and so is the sign-up page rejecting a weak password with its own message. I want the tests to run the view models' own methods wherever Mono can load them. Helper-level checks that repeat what those runs already prove should go.

Today the tests treat the view models carefully. SubmitLogin is run for the right pair, but the wrong-password case builds a NetLogin by hand and checks its Code and Message. The stored-password rules are tested by calling AccountStore.Store and PasswordProtect directly. The sign-up check calls AccountCheck again and again. The WeChat test simulates a poll by flipping a scanned flag so a second NetWeChatLogin returns a uid. None of this shows that a page behaves correctly. The auto log-in path, where InitAccount reads the store and submits, is never run at all.

The obstacle was the WPF dispatcher: a failure result is sent from a worker thread through it, and Mono lacks it. That only hides the page's message, though. The rest of the behaviour is still visible. For a wrong password I can run SubmitLogin on the view model and watch the listener instead. A /tracelog/ record should carry "账号或密码错误", the login body should carry the password typed, /jsAPI/user/info should never be asked, and AccountStore.Get() should stay null. I keep NetWeChatLogin and NetUserInfo for WeChat because those view models hold WPF-typed fields and the scan is read from the page in the browser control. The fake uid poll, however, is my own invention rather than anything the client does. I drop it and just check that the QR page and token lead to the user.

Run needs a second mode. InitAccount with no stored password should send nothing, and a wrong password's result may never arrive on Mono. Waiting 15 seconds for a final result would either hang or time out in those cases. I add a wait flag. When it is false, the loop takes whatever is already queued, with no timeout, and returns it even if it is only the Logining notice. If nothing is queued, it returns null. A do/while keeps the single pass when the end time is now. WaitFor becomes SpinWait.SpinUntil with a 10000 ms limit, which does the same job with less code.

The right-pair test grows into a two-step test. First, SubmitLogin with auto log-in succeeds as u1 with the token header, and the store file must not contain the plain password. Then a fresh view model runs InitAccount. It must show the phone and password, succeed, and bring the login count to two. That proves the protected password round-trips without calling PasswordProtect myself. A companion test logs in without auto log-in. It checks that GetAccountStore gives the phone, and that InitAccount fills the account, leaves the password empty and sends nothing at once. The sign-up test asserts the page's own Failed result, whose message is "error：" plus CryptographicCheckString, and that no request reached the server. The separate AccountCheck calls and the damaged-ciphertext test go, since the page runs now cover that ground.

Other changes come with this. AccountServer no longer sets LogServer.ServerAddress, yet these tests still expect /tracelog/ records on the listener. So the log address probably has to be pointed at each test server in one shared place, and the other test classes that set it themselves drop it too. That shared setup needs checking before I rely on it. The send_verify and reg cases in AccountServer only repeat the default answer, so they fold into it.

One limit is worth stating plainly. The no-auto-login check only proves nothing is sent immediately, so a submit that starts late would slip past it. The tests should pin down four things: the second login count, the empty password field, the logged server message, and the page's sign-up message text.